In the second display (cash sale 2) settings, the grid font size and the store name font size accept values far larger than the general settings screen can show. If a user saves large sizes there and then opens the main settings screen, it fails to open. Under Mono the unhandled error asks the user to close the program. The second display settings should only allow font sizes that the rest of the program can display, so that whatever is saved there still loads cleanly in the settings screen and on the second display.

FrmCashSale2Setting builds its rows with AddRow. The "GridFontSize" and "StoreFontSize" rows each use a plain NumericUpDown with no limits set, so they take the control's default range. The existing test sets them to 24 and 30, saves through the first context menu item, and checks that FrmCashSale2 uses those sizes. The same keys are probably also loaded into NumericUpDowns on FrmSetting that have a narrower range. Assigning a stored value above a control's Maximum throws, and that is most likely where the crash comes from when the settings screen opens after large values are saved.

I will fix this where the value is entered rather than clamping when FrmSetting loads. If the second display form only offers the sizes the program supports, nothing out of range can be saved, and every screen that reads these keys stays consistent. I will give both controls a Minimum of 10 and cap the grid font at 16 and the store name font at 24. To set Maximum straight off the AddRow call, AddRow has to return the control it adds, typed so Maximum can be set. I still need to check its signature. I also still need to confirm that FrmSetting's own controls accept 16 and 24.

The existing test uses 24 and 30, and 30 would now be above the store font limit, so the test would throw when it sets the value. I will change it to 16 and 24, which are the new caps. That keeps it as a check that the saved sizes reach the grid and the store name label on the second display. Values saved by older builds may already be out of range. This change does not handle them, and they may still need a separate look.

A new test should set each control to its own Maximum and save. Reading Maximum instead of hard-coding a number ties the test to whatever limit the form declares. The test then opens mnuSetting and asserts that no FrmMessageExit appears, since that dialog is how the unhandled error shows under Mono. Finally it reads numGridFontSize and numStoreFontSize on FrmSetting and checks that they show 16 and 24. This proves the highest values the second display form allows load without error in the main settings screen.